The wait-cursor setting used by our controls has grown a confusing set of options (All, None, Default, CNT, UseWaitCursorWithBreakOnNextCommand) whose meanings overlap and are hard to tell apart from their names. We want a small, clearly named set of choices applied consistently across all controls and dialogs, so that the wait-cursor behaviour on each control is obvious and keeps working as before.

In this workspace's designer code, cnCommandGrid sets its UseWaitCursorEnum to CoUseWaitCursorEnum.All, which means the wait cursor is always shown while its commands run. Since the enum is being reduced to plainly named members, All is going away here. I map it to Yes, keeping the same "always show the wait cursor" intent. Elsewhere the same mapping applies: None becomes No. Default and CNT become WhenCallback0, and UseWaitCursorWithBreakOnNextCommand becomes Yes. I don't alias the old names, because leaving them in place would keep the ambiguity I am trying to remove.

While touching this file I also drop the using for the CommonControls.ValueHelp namespace. Nothing here appears to need it, since the CommonControls namespace is already imported, but I should confirm the file still builds without it. Because the old members are removed, every reference to one fails to compile, whether in designer code or not. So the build itself finds the remaining spots. Still, I need to search the project for all references to the old enum names, including calls that take the enum as an argument. A check should confirm the project compiles and that the command grid still shows the wait cursor while a command executes.